When the silver or bronze key is collected, its pickup effect appears over the gold key's slot in the key holder, not over the key that was just picked up. Each key's effect should appear at that key's own position so players can see which key they got.

In KeyHolder, when a key becomes active because character.IsGetKey reports it, the code calls fxFactory.CreateKeyEffect with keyGold.transform.position for every key. Only the index argument changes: 1 for silver and 2 for bronze. The comment even says that every effect spawns at the gold key's position. So the silver and bronze effects play over the wrong slot. This looks like a copy-paste slip carried along from the gold branch, not intended behaviour, and the comment just records the mistake.

The fix is to pass keySilver.transform.position and keyBronze.transform.position in their own branches and to correct the comment. I am leaving the index and the trailing 2 argument alone, because their meaning is set inside CreateKeyEffect. That method probably still deserves a look to confirm it does not shift the position by key index itself. A test should collect the silver and bronze keys and check that each spawned effect sits at the matching key object's position.